The printer-rename retry loop in the installer's Install override tracks its result in a local flag misspelled as "sucess". It should be spelled correctly so the code reads cleanly and searches for "success" find it. Installer behaviour must stay exactly the same.

Install declares a local bool named sucess, initialised to false. The do/while loop assigns it the result of RenamePrinter(DEFAULT_PRINTER_NAME, CUSTOM_PRINTER_NAME), sleeps for TIMEOUT_IN_BETWEEN_ATTEMPTS and increments quantityOfAttempts. It keeps looping while the count is below QUANTITY_OF_ATTEMPTS_RENAME_PRINTER and the flag is still false. The misspelling does no harm at runtime, but it invites typos and makes the loop harder to scan.

This is a purely local rename, so I only touch the declaration, the assignment in the loop body and the negated check in the while condition. Every other use of the flag in the method still needs a check before I finish. The flag is local, so nothing outside Install can depend on its name. The loop bounds, the sleep and the short-circuit order stay as they are. A rebuild will confirm no stray reference remains. Behaviour is unchanged, so no new test is needed.